Hovering a work object in a level is meant to pop up an info window after a short delay. The window says what the work needs (money, workers and so on) and what it gives. Two things are missing for that. A level designer has no way to stop the popup appearing for a given work object. The popup also has no way to ask how many workers of a role a work needs. Hovering should show the popup by default, and designers should be able to switch it off per object in the level data.

The work feature already reads a lot of options in loadFromJson, such as searchPathToDot, workTime, progressBar and unbindBlocked. None of them says whether the object should show a hover popup. It also keeps the actors per role in myActorsData. Outside the feature, though, only the role list (getActorRoles) and a total count (getTotalActorsCount) can be read. The popup needs the worker count per role, for example "worker 1" in the Needs line. So I'll add getWorkersAmount(role). It looks the role up in myActorsData with TryGetValue and returns the list's Count. For a role the work doesn't use it returns 0, not an exception. That matters because the popup will probably ask about main resources or roles the work lacks. Reusing getTotalActorsCount would merge roles together, and that's wrong for a per-role line.

For the switch I'll read a "popupVisible" bool into a private field, defaulting to true so existing levels keep the popup, and expose it through isPopupVisible(). I'll also note the key in the class's doc comment next to the other keys. The popup code still needs a look, so that it checks isPopupVisible() before starting its show timeout. Tests should pin down two things. On level 5, hovering the woodpile shows a Needs line containing money 10 and worker 1. Disabling popupVisible on an object keeps the popup from ever appearing.